Test files repeat the same "two vectors are close enough" check under different names. This file has its own private AssertNear, with a fixed 0.02 tolerance and its own failure message. Another test class has an internal Near with a default tolerance. Dash-heading tests should use the same shared vector-closeness check as the other tests, with the same failure message. Then tolerances are visible at the call site and a tweak happens in one place.

Right now the dash-heading test J27_J28_DashHeadingAndPrimaryPress compares its headings with a private static AssertNear in this class. It passes when the difference's magnitude is under a fixed 0.02 and otherwise reports "expected != actual" in its own wording. Another test class has an internal static Near that does the same comparison with a 1e-3 default and an "expected …, got …" message. Two helpers doing one job will drift apart.

My plan is to move Near into the shared test base class as a protected static method, keeping the 1e-3 default and the "expected, got" message, and delete both local copies. I'm not keeping AssertNear as a thin wrapper, because that would just keep a second name alive. At each dash call site I pass 0.02f explicitly. Dash headings come from a normalized velocity after a physics step, so they need the looser bound, and the tighter default would probably fail these tests. Near's comparison is the same strict less-than on magnitude that AssertNear used, so the pass/fail behaviour for these checks is unchanged. Only the failure message wording changes.

Other things to check: the class that owned Near loses its copy, so its callers must derive from the base class. An internal static reached through a class name may have been called qualified somewhere, and those calls need a look. This is test-only refactoring, so the existing assertions pinning the Ember Trail and Combusting Dash headings are the check. They should pass exactly as before.